The plug-in's licence watchdog and its reaction to a licence being removed have no test. I want coverage showing two things on a contact view. When the expiry check finds nothing to renew, it stays silent: no message boxes and no activation form. When the licence is deleted, the sales-data toolbar button becomes disabled. Otherwise a regression in either path would reach users unnoticed.

The existing tests start the plug-in with `Start`, bring up a contact detail view with `FirstContactView`, and collect message boxes with `WithMessageBoxes`. Nothing yet drives the periodic expiry check or the handler that reacts when the licence manager reports a change. Both `CheckLicenseExpiry` and `ResetSalesControls` are non-public instance handlers on `QBCore` with the usual sender/EventArgs shape. So I plan a small reflection helper, `Invoke`, rather than widening their visibility only for tests. Making them public would leak event plumbing into the plug-in's surface.

The test writes `InstallationWizard.DoNotShowPath` first so the wizard stays out of the way. Then it runs the expiry check inside `WithMessageBoxes` and records `ts_QSalesData.Enabled` straight after. That captured value must be true before the reset handler runs, because the assertion has to separate "the check left the toolbar alone" from "the reset turned it off". The reset is invoked with `QLicenseManager.GetInstance` as sender, which is probably what the real event passes. It asserts no messages were shown, no `QBActivationForm` is open, and the button ends up disabled. The app is disposed at the end, as in the neighbouring tests.